Calling `BRepTools_ReShape.DownCast` on a handle whose object is not a `BRepTools_ReShape` never returns null today. It hands back a wrapper around a null native pointer. Callers need null here, as with a normal C# cast, so they can test the result before using it.

Right now `DownCast` passes the result of `BRepTools_ReShape_DownCast` straight into the `BRepTools_ReShape(IntPtr, bool)` constructor, marked as owning. When the native downcast fails, the pointer is probably zero. The caller then gets a live-looking C# object over nothing, and a null check on the result can't catch it. I'll store the returned pointer in a local, compare it with `IntPtr.Zero`, and build the wrapper only when it's non-zero, returning null otherwise. The pending-exception check still runs afterwards, as it does now.

The same pattern runs through many generated `DownCast` methods: the Law, ShapeFix, AIS, V3d and TObj classes, among others. Each needs the identical guard, and a few spell the local as `nint`. This class is one instance of that. A test should downcast a handle of an unrelated transient type and expect null. It should also downcast a real `BRepTools_ReShape` and get back a usable, non-null wrapper. A null input handle is probably worth a test too.